In the money rain item setup, the random horizontal position is stored in a local named `width`. It is actually an x coordinate, not a width, so anyone reading how the start and end positions are built gets misled. The variable should be named for what it holds, and behaviour should not change. This is part of a wider naming cleanup across entities and components.

The setup code picks a random value between 0 and the parent's rect width minus the item's rect width, and floors it. That value is then used as the x component of both `_startPos` and `_endPos`, so the item falls straight down inside the parent's bounds. The local holding it is called `width`, which reads like a size. It also sits right beside `height`, which really is a size (parent height plus item height) and only feeds the end y. That pairing makes the misreading worse. Renaming it to `x` matches how it is used and how the comment above describes it.

This is a pure rename. The random range, the flooring, the start y of item height plus 20, the end y of negative height minus 20, the 3-second linear `LocalMoveTo`, and the `OnMoveOver` callback all stay as they are. The variable is local, so nothing outside this method depends on its name. I keep `height` as is, because it genuinely describes a combined height. The only check needed is that every use of the old name is updated, so the code still compiles and the item still starts and ends at the same x. No test change is warranted.